The model-file writer's single method is called "EmitOperation" and documented as emitting one operation per parameter group. What it actually emits is the generic wrapper interface for a group. The interface, its implementation, callers, field names and parameter names should all describe that real behaviour, so the generator is easier to read and maintain.

IModelFileWriter exposes EmitOperation, and its summary says it "emits one operation." The implementation tells a different story. It formats a tag name from the entry. When the group has a typed data field and a property name, it maps a named type "T" as a list property under that name. It skips that property when copying the other fields. It falls back to an object-typed property when there is no typed data. That is a generic wrapper interface, not an operation. The names around it add to the confusion: the parameter is called globalResponse, the caller's local is detectResponseStructure, and the injected field is _operationEmitter. I am renaming the method to EmitGroupInterface and rewriting the summary to match.

This is a rename, not a behaviour change. The signature keeps the same four parameters and types. I will update the implementation, the ExtractedTypeEmitter field, its constructor parameter and its call site together. In the same sweep, the group's HasRequiredFlag becomes HasTypedDataField and the member's DiscriminatorValue becomes DataTypeName. Those members are probably defined in ParameterGroupFinder, and any other users of them still need a look. Existing generation tests should produce identical output, and that is what they should pin down.